The colour-schema editor does not report every edit as a change. When someone picks a different text colour for a schema, drags a colour to a new place in the schema's list, or deletes a whole schema, the colour list's changed flag stays false. Any code that decides whether to save or refresh on that flag probably loses the edit. Opening the editor or switching schemas must still not count as a change. Under Mono, dragging a colour must move the colour that was actually grabbed.

Today the font-colour handler in Form_Dlg_EditColorSchema writes the chosen known colour into currentColorSchema.FontColor and rebuilds the list, but it never touches localColorList.ColorsChanged. The drag-drop handler reorders colorSchema.ColorCollection and refills the list without setting the flag. CMD_DeleteSchema_Click removes the schema and refills the combo, also without setting it. Only some other edits, such as deleting a colour, seem to mark the list as changed.

The text-colour combo is a trap. It is also set when the editor fills itself and when the user switches schemas, so setting the flag on every selection would mark a freshly opened editor as modified. So I only set ColorsChanged when the schema's current FontColor.ToKnownColor differs from the selected known colour. A reorder and a schema delete always change the list, so there I set the flag without any check. One exception is a drop onto the item's own slot. It leaves early, and that is fine.

Mono adds a second problem. Its ListBox moves SelectedIndex along with the drag, so by the time the drop arrives, SelectedIndex already points at the target. The code then either exits early or moves the wrong colour. The DataObject carries the colour name that MouseDown handed over, so I restore SelectedIndex from Items.IndexOf of that string before comparing it with the target. In the existing reorder test, SelectedIndex should be set to the target index before the drop, to mimic Mono. A new test should check four things. Selecting the "Nacht" schema leaves the flag false. Picking KnownColor.Blue sets it. A drag of "Kupfer" onto item 0 sets it. CMD_DeleteSchema sets it.